Two things break in everyday use. Choosing ActiveSync on the options screen while in card mode should connect without any dialog and pick the card folder that actually exists on the device. Today this path can fail. Also, if someone types a non-numeric invoice number and saves, the error is reported, but the invoice-number file is left open. The next save with a valid number then fails as well. After a bad entry, a corrected save should still write the number file.

In `_main_zapiszink`, the number file is opened into `htStreams` under "_main_fxx". `double.Parse` runs on `__main_tnr1.Text` before the close at the end of the block. When the text is not numeric, the catch only calls `ShowError`, so the stream stays open and registered. A later save adds "_main_fxx" again and probably fails on the duplicate key or the locked file. The fix is to close and remove "_main_fxx" in the catch before reporting. Validating the text up front would also work, but it leaves every other failure in the same block with the same leak. The cleanup in the catch covers all of them.

The ActiveSync card path needs several fixes. The settings reader indexes `var__main_katpc[0]`, which throws on an empty fourth line, so an empty line must count as blank too. `__main_laczas` replaces `__main_rapi` without disposing the old object, so the old one stays connected. The send routine checks `DeviceFileExists` on the bare file name but deletes `var__main_katdev + "\\" + name`, so the check needs the same folder path. Which of these the card-mode test actually hits still needs a look.

One test sets up a device with only "SD-MMCard", clicks `__main_b5opcje` and `__main_radiobtn1`, and expects no dialogs and "\SD-MMCard" in `__main_lhelp`. The other saves "x" then "44". It expects the `_main_zapiszink` error first, then the "Koniec wysyłania cennika" message twice, and "00044\tA" in NRRACH.ODB.